The material-switching code in this component is hard to read. Inside the loops that switch by material name and by index, the same list entry is re-read from `_MatList[m]` into a new throwaway local (`mlist`, `mlist1` … `mlist4`) before every single access. This makes simple logic look complicated and easy to break when edited. The wanted result is the same behaviour: the chosen material is put on the linked renderer and marked active, and the others are marked inactive. The code should state this plainly, with one reference to the current entry.

Both loops do the same work. For each `MaterialData` in the current entry's `matsData`, they check for a match, by `matdata.name == matName` in one and `j == idx` in the other. On a match they copy `linkSmr.materials`, put `matdata.mat` at `matdata.matidx`, assign the array back, set `active` to true and write `matdata` back into `matsData[j]`. If there is no match but the entry is active, they set `active` to false and write it back. Each of these steps fetches `_MatList[m]` again into its own local, even though nothing in between changes `_MatList`. The duplication is noise, not logic.

I plan to route every access through the `matlist` local, which probably already holds `_MatList[m]` in the outer loop. I need to confirm that it is declared and assigned per `m` before I rely on it. If `MaterialList` is a struct, one copy still works, because `matsData` and `linkSmr` are reference types and the writes reach the same list and renderer. `matdata` has to stay a copy written back with `matsData[j] = matdata`, because `MaterialData` is probably a value type. The inner loop bound can stay on `_MatList[m].matsData.Count`. The morph component gets the same tidy-up: it reuses `mtar` and skips the temporary before `Add`.

A test should check, for both name and index selection, three things. The matching slot on `linkSmr.materials` receives the right material. Exactly that entry ends up with `active` true. Entries that were active before are turned off. A name that matches nothing should only deactivate entries.